The helper class that every wrapper uses for buffer allocation and native port calls is still called Module1, which says nothing about what it does. It needs a descriptive name so callers can tell they are reaching into the native layer, with no change in behaviour.

Right now the AccessStatus constructor gets its 16-byte status block from Module1.malloc. It then checks for null and sets is_malloc. m_Free hands the pointer back through Module1.free with an explicit (void*) cast, and only while is_malloc is still true. Module1 is a public static partial class split across at least two files: one holds the memory and format routines, the other holds the SerialPort-backed Eacs* calls. The name is opaque, so I am renaming the class itself instead of adding a forwarding class. A forwarding class would leave two names for the same surface.

Both partial declarations have to change together, along with every caller. That includes AccessControl and its partial file, AccessFormat, DataFormat, ControlParameter and ConfigParameter, and probably other files. Because the class is public, any outside code that uses Module1 breaks, and that needs a look. While I am editing these calls I am also dropping the (void*) casts. C# already converts any pointer type to void* implicitly, so the casts add nothing.

A test should confirm that AccessStatus still allocates and frees correctly. In particular, calling Dispose twice, or letting the finalizer run after Dispose, must free the block only once, because is_malloc is reset.